Several places in the codebase use throwaway local names such as temp, temp1, temp2, VARIABLE, resqMe, do1, obj and temp_masked. These say nothing about what they hold and make the code harder to read and review. The code should use descriptive names, with no change in behaviour.

In UI_InWorldItem, the method reads needUseActiveData.Value. It then asks willspawnLogic for the IUISprite, IUIText and IUIColor interfaces through TryGetInterface, binding each result to temp, temp1 and temp2. Those names force a reader to look back at the generic argument to know which is which. I'll rename them to uiSprite, uiText and uiColor so each call (SetImage, SetText, SetColor) reads on its own. The conditions stay exactly as they are: a non-null Sprite, a Text with Length > 0, and FontColor.HasValue.

This is part of a wider naming cleanup done the same way elsewhere: resqMe becomes campTypeToSet, VARIABLE becomes stateLevel, obj becomes button, and do1/do2 become campTypeData/tagData. I'm only renaming, not restructuring, and the new names don't collide with anything in their scopes. Since the out variables are local, nothing outside the method is affected. A compile plus the existing UI behaviour is enough to confirm nothing changed.